Several calls across the layout and form-appearance code wrap arguments in explicit casts to types that look unrelated or fully qualified, such as a rich-text field cast to `ComboBoxFormField`. These casts obscure intent and risk invalid-cast failures. Arguments should pass with their natural types.

In this file, the layout is cast to `global::Graphics.BelleTor.DocumentElement` before `dataElementLayout.AddElement` is called. The result of `GetLayoutElementById` is also cast to `ReportElement` before it is assigned to `dataElement`. The related files do the same kind of thing. They cast a writer or `this` to `Core.BelleTor.IO.ContentCanvas`, a signature field to `BelleTor.Forms.Annotation`, and a rich-text field to `ComboBoxFormField`. That last cast probably fails at run time for any field that is not a combo box. The signatures of these members probably already accept the real argument types, so the casts add nothing except a chance of a cast failure.

I am dropping the casts rather than adding overloads or adapters. Plain arguments let the compiler check the conversion. If any cast was doing real work, the build breaks there instead of failing silently. I still need to confirm that each target parameter type, and the type of `dataElement`, accepts the value without a cast. A test should build a rich-text field appearance and a signature appearance and check that they render without throwing.